The welfare screen's tests only cover the daily sign-in page and the level-award page. The other tabs have no coverage. Nothing checks that each tab opens its page. The month card, gift-code, resource-recall and new-year spending pages are also unchecked, and each of them should give its award once and refuse a repeat claim. A regression there means players get double awards or none, and nothing would catch it. I want tests that drive these pages the way a player does and check both the server's and the client's state. The new-role setup also needs to be reusable by other reward-screen tests that need server state set before login.

Today the welfare test class has a private `Warrior` helper. It creates a role, stops the client, sets the role to level 7 on the server, then logs back in through the role screen. `ServerCount` is also private. `OpenWelfare` opens the screen through `PlayZone.ShowUI(ChuanQiUI.FuLi, 0)` rather than a click, and asserts that the logic window and the sign-in page are open. The existing tests exercise sign-in and the level award. The level test checks the refusal hint after a second claim and that the goods count stayed put.

The main need is coverage of the remaining tabs. A sibling test class for the reward screens also needs a warrior whose server state, such as `MeditateSecs`, is set before he enters the game. I could copy the helper there, but then the two copies would drift. I'll make `Warrior` and `ServerCount` internal and give `Warrior` an optional `Action<RoleState>` that runs while the client is stopped, right after the level is set. Changing state while he is offline matches how such state really reaches a client, which is at login, so no live-sync path is needed. A TODO on `OpenWelfare` notes that it should eventually open from the main screen's button.

The tabs in `BtnGrid` are named `BtnItem` plus the page's window-type number. So a test can walk the children, parse the number into `E_UIWindows_Type`, click each tab, and assert that the page and the welfare logic stay open. It also collects the labels and compares them to the full expected order, from 每日签到 through 消费返利, the last being the new-year tab. Returning to `BtnItem45` should reload the sign-in month state, which shows 累计签到0次. A small `OpenPage` helper opens the welfare screen and clicks one tab.

For the month card, a role without a card sees 30元 and 300 diamonds. Buying reaches the store plugin but credits nothing, so no pay order remains and no card exists. A direct claim is refused with 不是月卡用户. These refusals float as error text, not hints, so I read `GUI_SYSTEMERRORTEXT/ErrorText_Lbl` through an `ErrorText` helper. With `MonthCardInfo` set to 300 offline, the page shows 30天有效 and 100, with the buy button and the "taken" marker both hidden. A claim adds 100 gold on both sides and flips the buttons. A second claim gets 今日已领取, and the stored value becomes 301.

For the gift code, an empty input gives 请输入礼品码. LIBAO2024 gives ten of goods 1001 once. Repeating the code gives 操作失败(-2), and an unknown code gives 操作失败(-1). For recall, one row shows 日常任务 with five potions. On the gold tab the same row shows 1000 gold for two potions. Taking it hides the row and shows `noren`. Reopening the page shows no rows, and `GetOldResource(1, 0)` is refused with 不能重复找回, with money and goods unchanged. The new-year page is a group-3 tab while `XinChunActivityTime` holds. With `ConsumedZuanShi` at 600 offline, the tiers of 100 and 500 are enabled and the 2000 tier is not, showing 600/2000. Claiming tier 2 gives five potions and shows `yiwancheng`. `RequestGetNYInfo(73, 2)` then gets 重复领取了, and `(73, 3)` gets 不满足领取条件.

Other files change with this. `BinFenActivityLogic` must refresh an open `BinFenGetGiftLogic`. `PlayZone`'s meditate handler must update `LiXianShouYiUILogic.Instance` so the offline-gains screen reflects the server. Both of these serve the new reward-screen tests that reuse `Warrior`. Each test should pin down that a claim is given once, that it is counted on the server, that it is mirrored on the client, and that every repeat or unmet tier is refused without changing anything.